The WMI diagnostic logging in GPUSwitch wraps fixed banner text in string.Format even when there is nothing to format. This happens for the separator lines, the "Win32_VideoController instance" header and the "Device instance" header. The same habit shows up in log calls elsewhere in the project. It is noise. Readers have to check each call for placeholders, and any literal that later gains a brace could throw at runtime. The goal is to tidy these calls across the project so they read plainly. The log output must stay character-for-character identical, trailing spaces included.

Each loop over `searcher.Get()` in this file writes a three-line banner into a StringBuilder before the real fields. The banner is a dashed rule, a title, and another dashed rule. The title is either "Win32_VideoController instance" or "Device instance" followed by trailing spaces. Every one of these lines goes through `string.Format` with a single argument and no placeholders, so the call does nothing except scan the literal for braces and return it. The field lines beneath them, such as `AdapterDACType: {0}` or `ComputerName: {0}`, are different: they substitute `queryObj[...]` values and are fine.

I plan to pass the literals straight to `sb.AppendLine`. `string.Format` with no arguments returns the format string unchanged when it has no braces, and none of these banners contain any. The output stays the same byte for byte. That includes the padded "Device instance                       " line, which I am keeping padded rather than trimming, because someone may be diffing or parsing these logs. I could switch the field lines to interpolation while I'm here. I'm not doing that, because it widens the change into a style rewrite with no benefit and makes it harder to review.

The same cleanup belongs in the other places that format a bare literal. The `LogException` context strings in ResourceManager, MachineManager and TranslationManager each become the plain literal. The `UpdateUI` trace message keeps its embedded `\n`. I'm also renaming the opaque `sht`/`ff` locals in the task-scheduler code to `scheduler`/`rootFolder`; that is a separate readability fix riding along. I'm leaving alone the comments noting that the builder is never cleared and that the last non-null DAC type wins. That behaviour is unchanged by this tidy-up and deserves its own look.

A test, if any, should capture the builder's text for a mocked controller instance and assert it matches the existing banner exactly. The assertion should cover the dashed rule and the trailing whitespace on the device header. Since WMI is hard to fake, a careful read of each literal probably suffices. Each one must be free of `{` and `}`, or the equivalence would fail.